The pressure request and result types repeat, field for field, the generic indicator query and status types and the alarm statistics shape. Every change to user scoping or paging has to be made in several places. Pressure types should share those definitions so they stay in step, while the API keeps accepting and returning the same fields with the same defaults.

Right now Q_Pressure and Q_PressureStatic each declare DeviceType, SensorName, UserID and UserAccess, plus PageIndex and PageSize defaulting to 1 and 20. That is exactly what Q_RealIndicator holds. RealPressureParam repeats the four fields of IndicatorStatusStatic. PressureStaticM declares Area and Count, which is probably the same pair AlarmStatic carries. The helper Real<T> is being reworked to take an IndicatorStatusStatic instead of loose type, sensor and user arguments. So if the pressure types are still separate classes, callers must copy fields across. If they derive from the shared types, a pressure query can be passed straight in.

I'll make each pressure class an empty subclass of its generic counterpart, and have PressureStaticM extend AlarmStatic, keeping only Text. I'm keeping the named classes rather than replacing them with the base types, so controller signatures and any references elsewhere don't have to change. Property names and paging defaults come from the bases, so model binding should behave as before. I still need to check that AlarmStatic adds nothing beyond Area and Count, or the response shape would grow. A test should bind a pressure query with no paging values and check that PageIndex is 1 and PageSize is 20. It should also check that PressureStaticM serializes Area, Count and Text.